Cloning a canvas object loses its lock and align settings. Dots, splines, groups and ROI tools come out unlocked and unaligned, and groups also drop their scanner parameter. A spline copy also shares its point lists with the original, so regenerating one corrupts the other. A clone should be an independent, faithful copy.

Spline.Copy assigns P1 and P2 by reference. After a copy, both splines hold the same List<UnitPoint> instances, so regenerating either one clears and refills the other's points. The fix is to build new lists from the source's contents. UnitPoint is probably a value-like point, so a shallow list copy should be enough, but I still need to confirm that. Copy also never carries over Lock, AlignType or AlignID, which is why a cloned spline comes back unlocked and unaligned.

Dot.Copy has the same gap, and its summary comment needs to name the new fields. The group copy misses Lock, AlignType, AlignID and ScannerParamNo. The ROI tool's copy misses AlignID. I'll fix each Copy method directly rather than trying something generic, because each class copies its own fields explicitly. The test should clone a locked, aligned Dot, Spline and Group and a RoiTool with an AlignID set, and check that each clone serialises to the same XML as its source.